Scene setup ends up with several inactive "Prefabs" roots. The level composer and the combat tests each create their own, separate from the one that prefab helpers use. There should be exactly one prefab holder per scene, shared by every caller, so that prefabs stay grouped and predictable.

Today `Compose.Prefab` lazily creates a `prefabRoot` through `Make("Prefabs")` and parents the new prefab under it. That cache is private, though. `LevelComposer` calls `Make("Prefabs").transform` on its own, and the combat test calls `Make("Prefabs").transform` twice inline when building the Grab and Spark effects. Each call creates another root, so one scene can hold three or more "Prefabs" objects. I expose the cached root as a public `PrefabRoot` property that returns a Transform, since the callers want a parent transform. `Prefab` then goes through it too, so the lazy creation lives in one place. I use a property rather than a second `Make` wrapper because the cache is what I want to share.

Callers have to switch to `PrefabRoot`. I replace the local `Make` calls in `LevelComposer` and `CombatTests` with it. The null check on `prefabRoot` is a Unity-overloaded comparison, so a destroyed root probably gets recreated. Whether the static survives across tests still needs a look. A test should check that repeated `PrefabRoot` and `Prefab` calls give the same transform, that this root stays inactive, and that only one "Prefabs" root exists afterwards.